Sign-in currently fails in two ways. A backend reply with a failed status, or a body that parses to nothing, throws a NullReferenceException where an authentication error is expected. Cancelling the external sign-in is treated as if an account came back. Both cases should end as a clean sign-in failure that the app can report.

Today the backend exchange deserializes the body into `result` and then checks `!response.IsSuccessStatusCode || !result.Success`. When the body parses to null, for example when it is empty, reading `result.Success` or `result.Exception` dereferences null, so the caller gets a NullReferenceException in place of an AuthenticationException. I'll make the condition `result?.Success != true` so that a null result counts as a failure, and build the message from `result?.Exception`. An empty detail is fine there. This is a smaller fix than adding a separate null branch, and it still throws the one exception type the callers already expect.

`Authenticator_Completed` goes straight into the backend exchange even when `e.IsAuthenticated` is false, which is what happens when the user cancels. I'll check that flag first, raise `SignInFailure` with the authentication message and a null exception, then return. Subscribers to `SignInFailure` probably need a look to confirm they accept a null exception. Tests should cover an empty-body reply and a cancelled sign-in.